When the AI penguin has no defender among its team mates, it hangs back far too much. It only goes for the fish when the fish is close to our own king, and otherwise it stands near our king or shadows a team mate. So it ignores a loose fish in midfield. We want it to go for the fish by default and hold back only while the fish lies near the enemy king. With a defender on the team it should still go forward. The header comment should describe this.

In `BattleTree` the `guard` branch runs for a penguin whose team mates include no style-3 defender. Its selector tries these in order. First, `IsFishInDistance2OurKing` at 50 leads to `Seek`. Next, `IsSeekingFish` leads to `Seek`. Then it sets our king as `home`, runs a `DistanceCheck` of 25 and stands idle. Last comes `ProtectAction` on the selected mate. The effect is that the penguin goes for the fish only when the fish is already on our side. That is the hanging back we see.

I am inverting the rule rather than just widening the 50 radius. I drop the our-king check. `IsSeekingFish` keeps its priority so that a chase already under way continues. Next comes an `AbortType.Both` sequence on `IsFishInDistance2TheirKing` with distance 30. Under it, the penguin first tries to stand near our king, with the `DistanceCheck` at 40, and falls back to protecting the mate. When that condition fails, a plain `Seek()` takes the fish, and `ProtectAction` remains the last resort. Because the abort type is `Both`, the penguin probably drops its hold-back as soon as the fish leaves the enemy king's area, and a running `Seek` gives way once the fish comes near that king. The header comment also changes. It now describes staying back while the fish is near the enemy king, and it says that the two style branches do not take over from the branches after them.

A test should set the enemies apart and disable their trees. It should drop the fish near the enemy king and compare two cases by our controlled penguin's style. With our penguin on style 1, the AI mate should stay put. With style 3, the mate should move toward the fish. The mate's tree has to be re-enabled after its style is set, so that the tree picks its branch with the right style.